The class that builds the level editor scene exposes more than anyone uses. The tool-button and token-name tables are public, and the scene keeps and exposes the objectives panel as a property that nothing appears to read. It also pulls in the TextMeshPro namespace without using it. The comment on the token toggles is hard to follow, and one click-listener line runs very long. I want the class's public surface to list only what callers need, with no unused import and comments that say plainly how the token toggles and rune palette items react to clicks. Behaviour must not change.

Right now EditorScene publishes two static string tables. Tools holds the button names that SetOperation reads, and TokenNames holds the available-token toggle names. It also has an Objectives property that Build fills from BuildObjectives. BuildObjectives creates the EditorLevelObjectives panel, adds a Dialog, fills the objective widgets, wires btClose to objectives.Close and returns the component. Board, Editor, Runes and Interface are the handles the scene actually hands out. The file also imports TMPro, but nothing left in it names a TextMeshPro type. The labels go through a Label helper, whose return type I should confirm still resolves without the import.

The tables are only read inside this class, by the loop that builds the tool buttons and by the loop that builds the token toggles. Making them private says that. If some other code indexes them, the compiler will tell me, so I will build the whole project before settling. The Objectives property is the bigger question. The panel lives under Interface and wires itself: its close button points at objectives.Close, and the widgets sit in objectives.Objectives. So keeping a reference on the scene probably buys nothing. I still need to search the tests and other callers for scene.Objectives. The editor tests I am reworking reach the editor through scene.Editor and scene.Board and click buttons by name, so they should not depend on it. Once nothing reads the property, BuildObjectives can return nothing and Build can simply call it.

I could keep the property for future tests instead of removing it. But an unused public handle invites callers to reach into the panel directly rather than through its buttons, and it is easy to add back when a test actually needs it. I prefer the smaller surface.

Two comments also need work. The one on the token toggles currently says the toggles "raise nothing on a change from code", which reads as if Unity's toggles stay silent. What actually matters is that SetAvailableTokens hangs off the scene's click trigger and not off the toggles' value change, so the changes made in code by LoadAvailableTokens and ShuffleTokens do not loop back into it. I will say that directly. In the rune palette prefab, a Toggle and a Button sit on the same object with nothing to explain why. A short note that the toggle joins the palette's group and the click picks the rune covers it. The long AddListener line for the tool buttons just gets wrapped.

I am also widening the tests. There is a test for opening the editor on the player's shipped level, 002, that checks the totals labels. It refers to TMPro.TextMeshProUGUI by its full name, so that test does not depend on this file's imports. The New-board test moves up beside it and now starts from that real level, so New is shown to clear it.

No runtime behaviour should change. The same children get the same components and listeners in the same order. The tests to lean on are the editor tests passing: opening from the main menu, New giving a blank 12 by 12 board with level -1 and Save hidden, and the objectives and rune panels still responding to their buttons. That last one shows that dropping the stored reference did not unhook anything.